The UserType enum has two extra names for the Personal value: the misspelled FovoriteUser and External. The group and user code filters, deletes and stamps rows with FovoriteUser, and the add-validation check rejects External. All three names mean the same byte. Readers think they are separate categories, and the misspelling spreads to every place that uses it. We want one name, Personal, used everywhere that value is meant, with both aliases gone from the enum. Nothing should change in behaviour: the same rows must match, be deleted and be stamped as before.

This manager builds DataTable filter expressions on the user table in several places. Each has the form "uTY=" followed by the byte value of UserType.FovoriteUser. This happens in the favourite-user lookup by uID, in the bug-trace filter builder, and in the exByGroup expressions that the group-delete routines use to find child users. The group deletes then call UserInfo.DeleteDataRow with UserType.FovoriteUser. The add handler always writes (byte)UserType.FovoriteUser into row["uTY"] before it bumps the group child count. In the enum, FovoriteUser is declared as Personal, and so is External. Every one of these sites therefore already works with the Personal byte.

The issue is naming, not logic. One value with three names hides intent. External sits next to Internal = UcUser, so it looks like a separate member category, but it is only Personal under another name. FovoriteUser is misspelled and reads like a type of its own. Anyone who adds a new check has to work out that these are all the same. With duplicate names, Enum.ToString and debugger display for that value can show any of the names, which makes logs confusing.

I could rename FovoriteUser to a correctly spelled alias and keep External. That keeps the duplication and only fixes the spelling. I prefer to delete both aliases and refer to Personal directly, which is the real member. I am leaving the UcUser aliases (ACTIVE, Me, Internal) alone. They have the same kind of problem, but they are outside this task and would widen the change into code I have not reviewed. Since the underlying value stays the same, switching each site to UserType.Personal keeps every filter string, every DeleteDataRow call and the stamped uTY byte exactly as they are.

Removing enum members breaks any code that still names them, so every use has to move at once. In this file that means the concatenated filter arrays, the string.Format lookup, the StringBuilder filter, the four group-deletion call sites and the add handler. Elsewhere, UserAddValidateCheck compares GetOriginUserType(e.Row) against UserType.External. That comparison becomes a check against Personal, with the same outcome. Its comment still says "External users", and the add handler's comment still talks about favourite users. Both stay accurate in meaning. I still need to search the rest of the project for Enum.Parse or stored strings that use "FovoriteUser" or "External" by name. Those would fail at runtime instead of at compile time, so the compiler will not catch them.

I should also confirm that no other member is declared equal to Personal. Only then will the value print as Personal, and I have not checked that yet. The byte comparisons in the filters do not depend on names, so DataTable.Select results are unaffected either way. Serialized data that holds the numeric uTY needs no migration.

Tests should pin down that the generated filter expressions contain the same byte as before. Adding rows through the add path should store Personal's byte in uTY and raise the child count once per row. Deleting a group or child group should remove only users whose uTY is Personal and leave other types in place. UserAddValidateCheck should still cancel when the origin type is Personal and let other types through.